The singleton accessors on the ad and tracking managers are exposed as a static field named `a`, so every caller writes things like `AD_Manager.a.Show()`. The name says nothing about what it holds and is easy to misread at the UI, splash screen, level-finished and test call sites. We want these singletons reached through a conventional, self-describing name, used consistently across the managers and every caller. Behaviour must not change: same single-instance guard, same ad calls, same premium checks.

Right now AD_Manager keeps its singleton in `public static AD_Manager a`. Awake assigns it when it is empty and calls DontDestroyOnLoad, and otherwise goes to the else branch. ShowUpsight and ShowUpsightExit bail out when `a` is null or `a.premiumVersion` is set. They then send the Upsight content request with `a.UpsightStartupPlacementName` or `a.UpsightExitPlacementName`, and tell TR_Manager about the interstitial. The ads-JSON code also reads `a.premiumVersion` to pick the premium field. TR_Manager uses the same one-letter `a` pattern. Nothing is broken. The name is just opaque, and a reader of `AD_Manager.a` elsewhere has no hint that it is the live singleton.

I'm renaming the field to `instance` in both managers, because that is the usual name for a Unity singleton. I'm not switching to a property with a lazy getter or a FindObjectOfType fallback. That would change lifetime behaviour: today a missing manager simply leaves the field null, and callers guard with `if (AD_Manager.a)`. A plain field rename keeps the Awake guard, the null checks and the Unity truthiness tests exactly as they are.

Because it is a public static field, every external reference has to move with it. That covers UIController's exit handler, SplashScreen after loading "menu", LevelFinishedController after the star animations, the Tools.Show helper, and RuleTests, which blanks the placement names. Any other reference to `TR_Manager.a` probably needs a look too. Inside AD_Manager, TR_Manager is reached through GameObject.Find and SendMessage, so those calls are unaffected. No new test is needed. The existing fallback-to-admob and exit-request assertions should pass unchanged, which confirms the renamed accessor still reaches the same live object.